Command code elsewhere in the solution expects more ways to run a command than the base Command class offers today. Callers need to run a command and refresh the views without recording an undo step, and optionally have a failure reported and shown to the user instead of thrown. They also need to run a command as a bare step inside another command, with no undo and no refresh. Callers return NoUndo for changes that cannot be undone, call BlankInvoke, and pass withAnnulation by name to InvokeWithUndo. Until all of these exist, those callers do not compile.

Right now Invoke(bool update) just forwards to Processor.Do(this, update), so every invocation goes into the history and the only choice is whether to refresh. InvokeWithUndo(bool update) runs RunInternal outside the history, refreshes through CommandProcessor.PerformUpdate if asked, and hands back the undo command. DoNothing is the marker that tells the processor not to record a step. Callers want three things this does not cover: running without undo but still refreshing, catching and showing errors, and running silently. They also want a separate name for "cannot be undone".

I am changing Invoke's parameters to withUndo (default true) and showMessageBoxes (default false). With undo it goes through Processor.Do(this, true), which always refreshes. Without undo it calls RunInternal, drops the returned undo and calls PerformUpdate. I use an exception filter on showMessageBoxes rather than catch-and-rethrow. When the flag is off the exception passes through untouched. When it is on, ErrorManager.Report records it with the command description and PritezaMessageBox shows the message. This changes what Invoke(false) means: it used to mean "record but don't refresh" and now means "refresh but don't record". Every existing caller passing false still needs a look. NoUndo I make the same instance as DoNothing, so the processor treats both alike without any new check. BlankInvoke is just RunInternal, with no processor and no PerformUpdate. The file needs usings for Priteza.Framework.Diagnostics and Priteza.Framework.UI.

For the parameter name withAnnulation I add a bool? overload that falls back to true on null. I keep the bool overload defaulted to true. A plain bool argument still picks the bool overload, and a call with no arguments resolves to it as well, since the nullable overload has no default.

Tests should pin down several behaviours. Invoke(false) adds no history step but refreshes. Invoke with showMessageBoxes false rethrows the original exception. BlankInvoke never triggers an update. NoUndo is reference-equal to DoNothing, and InvokeWithUndo(null) refreshes.